The board and kite/sail/wing managers should open showing row 1's details, with Edit and Delete turned off. On Mono the first row is entered while the grid is still being set up, and nothing in the tests guards this opening state. A regression test should pin it.

I am only adding a test here; the form code stays as it is. Both managers probably react when the grid enters a row, filling the detail fields and setting the button states. On Mono that first row-enter happens during grid setup, so the opening state depends on ordering that is easy to break. I still need to check that constructing frmBoardManager and frmKiteSailWingManager, without showing them, already loads the grid and fills the details. If it does not, the test will fail for the wrong reason.

Inside a TestDatabase scope, I build each form and compare tbxName's text with the name the data layer returns for row 1, using GetBoardName(1) and GetKiteSailWingName(1). I also assert that btnEdit and btnDelete are disabled. I look up the controls by name with a recursive Controls.Find, so the test does not depend on private fields. A small shared helper keeps the two checks the same, and disposing each form keeps the database scope clean.